Every repository method in the Global layer repeats the same open-connection, query, ToList boilerplate, including the city and department lookups. I want these read methods to go through one shared data-access path so the queries stay readable and connection handling lives in one place.

Right now GetAllCities and GetAllDepartments each open DB.Local() in a using block, call Dapper's QueryAsync, and then ToList the result. The same pattern shows up across the other Global repositories for lists, and ExecuteAsync followed by "> 0" for writes. Nothing in it is specific to the method. It is noise, and each copy is another place where disposal or the local-versus-picked connection choice could drift. I'm routing reads through a DB.List<T>(sql, params) helper and writes through DB.Execute. Execute takes an optional flag that chooses the connection the way DB.Pick(!IsOnline) does now. A private All<T> already wraps the list pattern in one class, but it is private and takes no query parameters, so a shared helper on DB is the better fit.

The SQL text and ordering for cities and departments stay exactly the same, so the results should not change. Because List returns a List<T>, the signatures keep their current return types. The helper's disposal and connection choice still need a look to confirm they match the old using blocks. A test should check that each method still returns the rows in the same order.